This messaging view has some sloppy spots that make it harder to read and search than it should be. The handler wired to SendMessageResponseCommand has a misspelled name that doesn't match its command, and a local in the iOS keyboard/safe-area handling is misspelled too. A couple of places also store a value in a throwaway local just to use it once. I'd like this tidied so names are spelled correctly and the code reads directly, with no change in behaviour.

The view sets up SendMessageResponseCommand with a Command<object> pointing at a method named SendMessageReponse, which is missing an "s". The mismatch makes it awkward to find the handler from the command name. In the iOS keyboard handler, the height worked out from SafeAreaInsets (bottom minus top, clamped at 0d) sits in a local called safAreaHeight, and then it is subtracted from e.height to get botMargin. Elsewhere, after a 150 ms delay, the code copies vm.CurrentConversation into conv only to assign Messages on it. And the swipe-action path reads Global.Network.IsInternetAvailable into internetOK, which it checks exactly once.

The plan is to rename the method to SendMessageResponse and update the one reference in the command setup. It is an async void method taking object, so the signature stays the same. I'll rename safAreaHeight to safeAreaHeight everywhere it appears in that block, keeping the clamp and subtraction as they are. The two single-use locals go away. Assigning vm.CurrentConversation.Messages directly is equivalent, because conv was the same reference, and the RetrieveMessages call still reads vm.CurrentConversation.MessageConversationId after the await, just as it does now. Putting the IsInternetAvailable check straight into the if still reads the property once, at the same point, after CloseEditor().

It makes sense to check whether any other code names the old misspelled method, such as XAML bindings or reflection by string. Since it is only referenced through the command, it is probably private to this class. No test should see a behaviour change. A useful check is that sending a message response still hides the popup, and that the bottom margin under the keyboard on iOS is unchanged.